When the navigator is closed automatically after a tab-change animation, the delayed close runs on a thread-pool thread instead of the UI thread. UI state changes from the wrong thread can misbehave or throw. The delayed close should run on the UI thread, keeping the 250 ms pause.

Right now, when hideNavigatorWhenAnimationIsFinished is set, the code calls Task.Delay(250).ContinueWith with a lambda. Inside that lambda a try/catch closes the navigator, skips the close if another show began, and logs any exception through PocketLogger.LogException. A plain ContinueWith with no scheduler runs its body on a pool thread. So this code touches navigator and UI state off the UI thread. The existing comment even says the continuation runs off the calling thread. I want to keep the delay but marshal the body back with ThreadHelper.RunOnUIThread. That helper probably lives in WeldeVel.Native.NativeHelper, so the file needs that static using.

I'll wrap the whole try/catch in the dispatched callback rather than only the close call. That way the "another show began" check and the close both run on the UI thread and can't race with a new show. Exceptions are still caught and logged there, not lost. I'll reword the comment, since the body no longer runs off-thread; it only runs late. Passing TaskScheduler.FromCurrentSynchronizationContext would also work, but only if the caller has a synchronization context, which I'd still need to check. A test should confirm that the close happens on the UI thread after the delay, and that it is skipped when a show starts within the 250 ms.